In the shipping page view model's loading routine, the local results holding the built pallet and shipment view models are called `res` and `res2`. These names say nothing about what they hold, so the method is harder to read and maintain. They should get descriptive names, and the page's behaviour must not change.

The load method awaits `Task.WhenAll` over `pallets.Response`, building an `OrderPalletViewModel` for each `OrderPallet` through `viewModelBuilder.BuildViewModel`. It stores that array in `allPallets` and adds to `Pallets` only the entries whose `ShipmentId` is null. It does the same for `shipments.Response` to get `PlantShippingActionViewModel` instances, which go into `Shipments`. The arrays end up in locals named `res` and `res2`, and a reader has to trace back to the builder call to learn which is which. I rename them to `palletViewModels` and `shipmentViewModels`, which says exactly what each holds.

This is a rename only. I keep the `Task.WhenAll` calls, the `ShipmentId == null` filter, the assignment to `allPallets`, and the order of the Clear and AddRange calls as they are. I could restructure the method, but that would mix a behaviour risk into a readability cleanup. Both names are local to this method, so nothing else needs updating. Existing tests of the loading behaviour should pass unchanged, and no new test is needed.